Code across the Android app branches on POI types and line types using bare numbers (10, 11, 27, 7). Readers cannot tell what these stand for, and the same values are scattered and easy to get wrong. The checks should read as named metro, surface stop and radiobus types, with no change in behaviour.

This activity looks up a Poi by id through DataPoiController.GetPoiById. For PoiType ids 10, 11 and 27 it opens DetailsActivity, passing the type id as FRAGMENT_ID. The comment explains that the test exists, but the numbers say nothing about which kinds of stop they are. The same literals appear in the map fragments, the favourites adapter and the stop list. Line type 7 is also compared by raw value in places.

I'll use the PoiTypeID enum from LORRADEX.CoreShared.Utils, casting its Metro, FermateSup and Radiobus members to int for the comparisons. That means adding the using directive here. I could define local constants in each file, but that would repeat the mapping and could drift. The enum members must equal 10, 11 and 27 exactly, and Linee.LineType.Radiobus must equal 7. Otherwise detail navigation changes without warning. A test should check those underlying values, and that types 10, 11 and 27 still route to DetailsActivity with the same FRAGMENT_ID.